The URL rewriting module sends requests to the wrong page. Query strings are treated as part of the file name, so a request like list-3-2.aspx?x=a/b stops being rewritten. Names that only contain a pattern are also rewritten; for example, preview-5.aspx is handled as a view page. Only file names that fully match the list, view and feedback forms should be rewritten, and query strings must not affect this.

The handler reads currentContext.Request.RawUrl and keeps what follows the last '/' before matching. RawUrl includes the query string, so a '/' inside a query value moves the cut point, and the tail that gets tested is not the file name. Even without that, the three regexes have no anchors and use an unescaped '.', so they find their pattern anywhere in the string. Names like preview-5.aspx, mylist-1-2.aspx or anotherfeedback-4.html get rewritten, and any character can stand in for the dot before aspx or html.

I will take the name from Request.Path, which has no query string. I will anchor each of the three patterns with ^ and $ and escape the dots. Anchoring also means the list, view and feedback rules can no longer overlap on one name, so it matters less that all three run one after another against the same x. The rest stays as it is: the lowercasing, the group indexes, and the RewritePath targets. A test should check that list-3-2.aspx and view-5.html are still rewritten with the right IDs. It should check that the same names followed by a query string containing '/' are still rewritten. It should also check that preview-5.aspx and list-3-2xaspx are left alone.